The bank accounts and prepaid cards form has three problems. When it is opened for a given bank account, that account is not reliably preselected. Right-clicking the prepaid cards list shows the bank-account menu, so Add, Edit and Remove there act on bank accounts instead of cards. Users without contractor-edit permission see disabled bank-account buttons but can still add or remove accounts and cards through the context menu. The card list needs its own working menu, the passed account should be selected on open, and add/remove should honour the permission from every entry point.

The constructor sets IDOfSelectedRow and then calls Initialize. The comment there assumes that Refresh inside Initialize turns this ID into the first selection. Initialize then binds bankAccountsListBox to listOfBankAccounts.DataSet, sets ValueMember, binds the cards list and resets IDOfSelectedRow to -1. Refresh sets SelectedIndex from FindRow("ID", IDOfSelectedRow). So the preselection depends on the ID still holding its constructor value when that line runs. Binding a list box probably raises a selection change whose handler writes IDOfSelectedRow, which would overwrite the passed ID before anything uses it. That would explain why the account is not selected.

I want Initialize to own the first selection directly. I read IDOfSelectedRow into a local before I touch DataSource, so binding cannot change it. After binding I look the ID up with FindRow and set SelectedIndex only when the result is not -1. If the account is not in the list, or the caller passed -1, the list box keeps its default selection and I never assign an index from a failed lookup. The reset to -1 afterwards stays, and I am updating both comments so they no longer point at Refresh. I am also guarding the SelectedIndex assignment in Refresh with a DataSource check. If Refresh runs before binding, FindRow could return a row index the empty list box cannot accept. Whether that ordering actually happens through the shared method name still needs a look, but the guard costs nothing.

PrepaidCardsListBox currently shares listContextMenu with the bank account list, so every item on it calls the bank-account handlers. I could keep one menu and branch on which control opened it. Separate menus are clearer, and the card handlers already exist: AddCardButton_Click, editcardButton_Click and removecardButton_Click. I am building the card menu inline in the setup code with Add, Edit and Remove items separated by dashes, wired straight to those handlers. Because this sits in the designer-managed setup, I need to check the designer does not regenerate over it.

For permissions, Initialize only disables the bank-account buttons when Security.CanEditContractors is false. The comment admits that the card buttons, the context menu and double click stay live. Edit and editcardButton_Click already repeat the check, but New, Remove, AddCardButton_Click and removecardButton_Click do not. I could disable menu items too, but the check belongs in the methods themselves, because every entry point ends up in them. So each of those four now returns early when the permission is false, matching the existing edit paths. The comment is being reworded to say the methods behind those entry points repeat the check.

Edge cases. In Remove and removecardButton_Click, the permission check comes before the count and selection checks, so an unauthorised user never reaches the confirmation logic. AddCardButton_Click calls Refresh after the dialog whatever the result, and returning early skips that, which is fine. An empty bank-account list makes FindRow return -1, so the new branch does nothing.

Tests should cover several cases. Opening the form with an existing account ID leaves that account selected, and opening with an unknown ID throws nothing. Right-clicking the card list and choosing Add opens the card detail form, not the bank account one. With CanEditContractors false, Add and Remove from either list's menu, and the card buttons, change nothing. Refresh before binding should not throw either.